The data-compare run view model still uses the old type names for the current workschema, the compare query generator, and the generated query result. Meanwhile those types have been consolidated elsewhere: the query factory now hands back a common generator interface, and both the duplicate queries and the main queries come back as one shared query type. This file needs to line up with that so it builds and matches the sibling view model, which already uses the shared types. The duplicate-detection flow must behave exactly as before.

Right now this view model takes TreeModelData.Instance.CurrentWorkschema into a Workschemata variable. It asks DataCompareQueryFactory for an IDataCompareQueryGenerator using workschemaData.DBType_Connection. It stores the result of GenerateQueries in a DataCompareGeneratedQueryModel. The sibling view model is moving to ICompareQueryGenerator, and it now keeps both GenerateDuplicateQueries and GenerateQueries results in Queries. I need the same declared types here. CurrentWorkschema now probably returns a WorkschemaModel, so the local variable type has to change to match.

I'm only changing the declared types. I'm not restructuring anything. The order stays the same: the duplicate queries are generated first, GetDuplicateCount decides getDuplicates, then GenerateQueries receives that flag. When duplicates exist, DuplicateQuerySource is copied onto the generated model. I'll keep duplicate_queries as var, because that already picks up whatever GenerateDuplicateQueries returns. I need to check that Queries exposes DuplicateQuerySource and the other duplicate members this block assigns. I also need to check that GetDuplicateCount accepts the new return type. The sibling view model passes a Queries into it, so it probably does. The using for BIDataCompare.General appears to exist only for the old types. I'll drop it and rely on the build to confirm nothing else in the file needs it. Other references to workschemaData further down this file, such as DBType_Connection, also need to resolve on WorkschemaModel.

A test should pin the duplicate branch. When GetDuplicateCount returns true, the generated queries must carry the duplicate source query from the first pass. When it returns false, they must not. It should also confirm that each DBType_Connection value still selects the expected generator from the factory.